Two input-module test classes each carry their own copy of the code that builds a masked console packet (header, masked length, data and 7-bit checksum) and of the digit/value pair builder. The copies differ only in where they get the key for a header, and the builders already disagree slightly in their comments. Any fix to the packet format has to be made twice and could drift between the two modules. I want one shared packet builder and one shared digit builder used by both test classes, with every existing test still encoding exactly the same bytes.

Today SelreRenTests has a private Packet that takes a WelvanixEnhancedScoreboard, reads the instance field _mappings by reflection, and indexes it with header & 0x1F. The ZalbeTra tests have their own Packet that looks up the scoreboard type in the ZalbeTraInput assembly by name and reads a static _mappings field. They also carry their own RotateRight/RotateLeft helpers. After the key lookup, both bodies do the same work. They append the checksum (header + length + sum of data) & 0x7F. They send the header as is and the length XORed with the key's low seven bits. Each later byte is masked with the key rotated by length times k: right for odd headers, left for even ones. Digits is copied word for word in both classes.

The two copies really differ in one thing: where the key comes from. So I will put the shared builder in InputTestCore, the static helper class at the top of this file, and give it the key as a uint instead of a board. Each test class keeps a thin private Packet wrapper that does its own reflection, instance or static, and hands the key over. I could have made the shared helper take a board or a type and branch between instance and static lookup. That would tie shared test code to the internals of two different modules, and the split in responsibility would be less clear. Passing the key keeps the shared code about the wire format only. Digits needs no such change; I only make it public and move it.

The shared method takes a plain int[] rather than params. The wrappers keep params, so calls like Packet(board, 0x80, 0x1F, 5, 0x15) still read naturally, and the wrappers just pass the array along. Calls to Digits in both classes become InputTestCore.Digits. I'd rather write the class name than keep another forwarding method in each test class, since Digits has nothing module-specific about it.

The body uses RotateRight and RotateLeft. Once the ZalbeTra copies go, the versions that stay in this file have to be reachable from InputTestCore. I need to check where they live here and move them into InputTestCore if they sit inside SelreRenTests. The SelreRen wrapper stays inside SelreRenTests because only it knows about the instance field. The summary on the shared Packet gets reworded to cover both decoders: it says "a console" and "the decoders" and mentions the 7-bit checksum and the header's key.

I'm keeping the edge behaviour as it is, not changing it along the way. The key is still indexed with header & 0x1F. The header byte goes out unmasked. Odd and even headers still rotate in opposite directions, and the rotate amount is still taken modulo 32 inside the helpers. In Digits, '.' still ORs 0x40 into the digit number of the pair before it, so a string that starts with '.' still fails, and ' ' still maps to 0. The checksum is still the last byte sent, and the test that flips its low bit to force a rejected packet depends on that.

No new test is needed. The check is that the existing SelreRen tests pass unchanged. Those are the plugin-loaded board with team names and digit packets, the theory over GetDataItem formats on module 5, and the corrupted-checksum case that expects an empty result. The ZalbeTra tests, including the nested 0x9F 0x11 pool packets built on top of Packet, must pass too. If the shared builder produced even one different byte, those decoders would reject the checksum or read wrong digits. That makes these tests a good check that the move changes nothing.